The choice UI effects class can end an adrenaline effect from managed code, but it has no way to start one at a screen position with a duration, or to advance it with a progress value. Their native handles are already bound, yet callers cannot reach them. As a result, the adrenaline visual can only be stopped, never driven, from this side. Start and update should be callable overrides that dispatch virtually, just like the end method.

Right now ChoiceUIEffects exposes an end-adrenaline method that goes through virtual lookup. The doc comment on that method says the start and update entry points have bound handles in the static constructor but are not exposed as methods. So NativeMethodInfoPtr_StartAdrenalineEffect_Public_Virtual_Void_Vector2_Single_0 and NativeMethodInfoPtr_UpdateAdrenalineEffect_Public_Virtual_Void_Single_0 exist but nothing calls them. The missing piece is just the two managed wrappers.

I'll add StartAdrenalineEffect(Vector2 position, float duration) and UpdateAdrenalineEffect(float progress) as public override methods, matching the base class's virtual signatures. Each one checks that the object is not null and stackallocs an argument array holding pointers to the value-type parameters: two slots for start, one for update. It then calls il2cpp_runtime_invoke on the method returned by il2cpp_object_get_virtual_method, and raises any native exception. I'm using virtual resolution rather than invoking the bound method pointer directly because it is the pattern the end method already uses, so a further native subclass's override still wins. The Vector2 is passed by address as a blittable struct, with no boxing. Neither method returns anything, so the invoke result goes unused.

The stale part of the doc comment should be updated once these exist, since it will no longer be true. I should also confirm the base class declares matching virtual signatures, or the override keyword won't compile. A test should call start with a known position and duration and check that the native side receives them. It should also call update with a progress value and see it applied, and a call on a null instance should throw.